Payment requests (clsPozadavekNaUhradu) still use the old shared-collection load modes, filtered or load-all, while other entities such as documents are moving to on-demand loading. The table grows, so holding a whole or filtered copy in memory is wasteful and behaves differently from the rest. Requests should load on demand like the other entities, and the amount text should come from the plain money-conversion call.

Today the class sets its load mode in two places, and they disagree. GetLoadParams picks SharedLoadAll, with an initial-load command of SELECT TOP 0. The UpravLoadParams override then switches it to SharedLoadWithFilter, with an initial load of only open requests, those where both Zpracovano and Zruseno are NULL. I want both places to say LargeOnDemandUpdateIfPossible, the mode clsDoklad and clsPrehledPrirazeni now use. Once both agree, it no longer matters which runs last. I am keeping the override's open-requests initial-load command. I still need to check how the on-demand mode treats LoadCommandForInitialLoad, since the comment about starting with open requests may no longer describe what really happens. Callers that enumerate the shared collection and expect every request, or every open one, to already be in memory also need a look. Under on-demand loading they probably see only the items fetched so far.

The amount property currently calls Konverter.Convert(Castka, Nothing, Nothing, Nothing) and then .ToString(). clsDoklad already uses a one-argument Convert whose result goes straight into a string. I will use that overload so the padding Nothing arguments and the extra conversion disappear. A test should check two things. First, that the class ends with LargeOnDemandUpdateIfPossible after UpravLoadParams. Second, that the formatted amount text is the same as before for a normal value.